Loading measurement settings from stored JSON has no forgiving entry point. The existing readers fail outright when a key is missing or malformed, so every caller has to guard against that and invent its own fallback. We want each settings type (loop and line impedance, RCD ramp, pulse and no-trip, dielectric ramp and others) to offer a parse that returns the stored settings or, if they can't be read, that type's defaults. At the same time, the option names should read consistently: lead compensation and the RCD tripping-current choice should say "default" versus "user defined", not "disabled/enabled" and "variable".

Right now `LoopImpedanceExtensions` writes its settings with `FillWith` and reads them back through `TryParseLoopImpedance`. That reader reads the test current first, because the Zs and Ik threshold keys depend on it. The sibling readers for line impedance and the RCD tests are documented as throwing on any absent key, and the loop reader probably behaves the same way. A caller that only wants "stored settings, or defaults if the node is broken" has to wrap each of these itself. Lead compensation is modelled as `LeadCompensationUsage.Disabled`/`Enabled`. `GetLeadCompensationUsage` returns Nothing for the three lead resistances when the usage is disabled and folds every other usage into enabled. `CreateLoopImpedance` picks the constructor overload on that same check.

I'll add a public `ParseLoopImpedance` beside the existing reader, and the matching `Parse…` for line impedance, the RCD tests and the dielectric ramp. I don't want a try/catch copied into every type, and I don't want the throwing readers changed, because their strictness is useful for round-trip checks. So each new method hands its try-parse as a lambda to one shared `SettingsExtensions.ParseOrDefault`, with the type's `CreateWithDefaults` as the fallback. The fallback rule then lives in one place. I still need to confirm what exactly that helper treats as failure.

The renames come with this work. `LeadCompensationUsage.Disabled` becomes `Default` and `Enabled` becomes `UserDefined`. `RCDTrippingCurrent.Variable` becomes `UserDefined`. `ToAmpere`'s `precision` argument becomes `maxPrecision`, which says more plainly that 3 is an upper bound on digits. The logic keeps its shape. A Default usage still yields Nothing for all three leads and the short constructor. Any other parsed usage is still reported as `UserDefined` with the lead resistances read from the node. Every reference has to move in step: the loop and line impedance files, the three RCD files where `Idn-var` holds a real current and is read only for the user-defined selection, and whatever parses the enum strings, which still needs a look. The text stored in JSON for these options must not change by accident. A few comments still say "Variable" or "Disabled/Enabled" and should be brought in line.

Tests should cover four things. First, `FillWith` followed by the new parse returns equal settings for both lead-compensation branches. Second, a node missing a required key, such as the test current or "Lead Compensation", gives exactly `LoopImpedance.CreateWithDefaults` and does not throw. Third, a user-defined RCD selection round-trips its variable current, while the other selections ignore a stale `Idn-var`. Fourth, the Ik threshold is still written with at most 3 digits.